The input dialog can validate and normalise a single number, but it cannot take a list of numbers separated by commas. Such lists are needed, and malformed entries should be rejected. Accepted entries should be stored in a clean, consistent form such as "12,34".

Today the validation switch handles the numeric input type by parsing the text with long.TryParse into valeur. It then stores valeur.ToString() in Texte, which is how " 0042" becomes "42". Password and plain text are copied through unchanged. No case accepts several numbers. I am adding a new input type that splits the text on commas and runs each piece through the same long.TryParse check. Any piece that fails returns false. Pieces that pass are re-emitted the same way and joined with "," into Texte. This reuses the single-number rule instead of a custom parser or regex, so both types accept and normalise digits identically.

Edge cases follow from this. TryParse's default style tolerates surrounding spaces and a sign, so " 12, 34" becomes "12,34". An empty field, a trailing comma or ",," yields an empty piece, so the input is rejected. Tests should cover those cases, plus a non-numeric piece. The enum member and the callers that open the dialog with this type still need checking.